When a player mutes the sound from the main menu, the choice is saved but ignored on the next launch: the game starts with sound playing and the mute button showing. The saved mute preference should be restored at startup, with the menu showing the matching button.

Start reads SoundValue from PlayerPrefs and does nothing further with it, and the doc comment on OnSoundOff admits as much. Every launch, Start turns SoundOn off and leaves AudioListener.volume at whatever it defaults to, so a mute set in an earlier session is lost. The stored value is already the volume, 0 or 1, so the fix is to assign it to AudioListener.volume in Start. If it is 0, I also swap the buttons so the unmute one shows. A player who has never muted has no saved key, and GetInt would then return 0 and mute them. So I pass 1 as the default.

I apply the value right after reading it and reuse the existing SoundOff and SoundOn references. I do this before the later Find calls, which may replace those references, so that ordering still needs a look. I also update the OnSoundOff comment. A test should cover three cases: launching with no key leaves sound on, a saved 0 leaves sound muted with the unmute button visible, and a saved 1 leaves sound on.